When a line-item date (transaction date, waybill date, due date, cost date, price date, actual date, the spare date field, return-invoice date and the others) is rejected while the model is copied onto the line object, the error is silently swallowed. The model field is quietly reset to DateTime.MinValue, the line keeps whatever date it had, and the call returns as if it succeeded. Callers, and the people using the API, never learn that the date they sent was dropped. A rejected date should make the conversion fail visibly so the caller can report the error.

Right now ToCom copies each field of the model onto dal. Every date field is guarded the same way: if the model value is not null, it is cast to DateTime and assigned to the matching dal property inside a try block. The catch block writes DateTime.MinValue into the model's own field and does nothing else. So when dal refuses a date, the line never receives it, the model now holds MinValue, and ToCom carries on to the next field and eventually returns normally. This happens in nine places: STra_TAR, Irsaliyetar, STra_testar, Vadetar, Stra_KosTar, Stra_FiyatTar, Stra_FiiliTar, D_YEDEK10 and IadeFaturaTarihi.

The cause is simply that the catch treats the rejection as handled. Nothing upstream can tell that a date went missing, so a request that should fail returns success with a line carrying the wrong or default date.

I will end each of those nine catch blocks with a bare rethrow. Using throw; instead of throw e; keeps the original stack trace from the setter, which is what someone debugging a rejected date needs. I considered dropping the try/catch altogether, but I am keeping the existing reset of the model field and only changing whether the failure escapes, so the catch stays and the change in behaviour is limited to propagation. Collecting the errors and continuing was another option the shape of the code hints at, but that would need a new way to return several errors, and a single thrown exception is what the caller is probably already set up to report; I still need to check how the callers of ToCom handle exceptions.

The consequence I have to be clear about is ordering. Once a date throws, the copy stops at that point: fields assigned before it are already on dal, fields after it are not. For IadeFaturaTarihi, the last field copied, every other field has been written before the throw. The comments next to STra_TAR, Irsaliyetar, Vadetar and IadeFaturaTarihi describe the old "returns normally" behaviour and must be rewritten to say the rejection is passed on and where the copy ends. The model field is still set to MinValue before the rethrow, so a second ToCom call on the same object would now try to push MinValue into dal; the comment on STra_TAR should keep saying that, and it probably deserves its own look separately.

The exception variable e in each catch stays unused, as it already was, so there is nothing new there. No other file needs to change for this, though callers that relied on ToCom never throwing for dates will now see an exception.

A test should feed a date that dal rejects into each of the nine fields and assert that ToCom throws, that the model field is DateTime.MinValue afterwards, that fields copied earlier reached dal and later ones did not, and that valid or null dates still pass without error. That probably needs a fake for the line object so that specific date setters can be made to fail.